The read-only single-line text box that pulls its value from an SQL source runs a scalar query over OLE DB, but it never disposes the command object it creates. Native command resources should be released as soon as the value has been read, not whenever garbage collection happens to run.

Right now the method opens an OleDbConnection inside a using block, creates an OleDbCommand from the sql text, calls ExecuteScalar, and returns an empty string when the result is null or DBNull, otherwise its ToString. The connection is disposed, but the command is not. OleDbCommand holds unmanaged provider resources, so leaving it to the finalizer can hold handles longer than needed when this field is rendered many times.

I will wrap the command in its own using block nested in the connection's block, with the return inside it. The command is then disposed before the connection closes, on both the normal path and when ExecuteScalar throws. The comment says exceptions are not caught here, and that does not change. The null and DBNull handling and the return value stay exactly as they are. Nothing else needs to change. A test should check that the returned strings match for a null, a DBNull and a real value.